When a level is unloaded, for example by exiting to the index from the pause menu, some objects destroyed with the scene keep their callbacks in the event center. These include the player, the HP bar and the money/crystal panel. Later events then reach destroyed objects. Every object that goes away with the level should stop listening. A test should check this for all events, not only the item icon's events.

In this items test file there is a test that only checks the wear-item icon. It picks up a grenade, exits to the index, waits for the icon to be destroyed, and then checks just the five item-state events (道具进入冷却状态 and the others) for delegates whose Target is the icon. That is too narrow. PlayerController registers KillEnemyCallBack on 角色死亡, UI_HPController registers four character events, and UI_PlayerNumericalDataPanelController registers the money and crystal events. None of them probably unregisters, so their delegates stay in eventDictionary after the scene dies.

I'll give each of them an OnDestroy override that removes the same listeners and then calls base.OnDestroy. I'm moving the check into the in-game flow tests as a broader test. It waits until both the icon and the player are gone. It then walks every value in eventDictionary, reads each unityAction field by reflection so the generic type of each event entry doesn't matter, and fails on any invocation whose Target is a Unity Object that compares as destroyed. Because the new test covers the icon case, I'm deleting the old item-specific test rather than keeping a weaker copy of it.